The hero XP progress bar misbehaves. Above the first level the bar's range is inconsistent, so the fill does not reflect progress within the current level. When no max level is configured, the level-up animation drops the displayed level to zero instead of counting up. Both should show correct in-level progress and correctly incremented levels.

When the bar is set up for a level below the maximum, HeroXPProgressBar sets Progress.MinValue to CommanderLevelBaseXP(Level), but Progress.MaxValue to the span CommanderLevelMaxXP(Level) minus CommanderLevelBaseXP(Level). Those are in different frames: the max is relative to the level, while the min is absolute. Once the base XP exceeds the span, the min is above the max. The doc comment on ValueTo says it tweens to the XP within the final level, so values are probably level-relative. Setting MinValue to 0 matches the relative max. I prefer this over making MaxValue absolute, because ValueTo resets Percent to 0 each level and probably works in relative terms throughout.

In ValueTo, each gained level does Mathf.Min(this.Level + 1, MaxLevel). If MaxLevel is left at 0 to mean "no cap", this clamps the level to 0. I treat MaxLevel > 0 as "a cap is set" and otherwise just increment, and I update the summary to say so. Tests should check that the range for a mid-level hero runs from 0 to the level span, that a bar with MaxLevel 0 counts up through several levels, and that a positive MaxLevel still clamps.